The monitoring status of a node is exposed as `Tool` and the status of a page as `Style`, while a host's status is already `Status`. These names hide what the fields hold and make the code that rolls up status from hosts to nodes to pages hard to read and easy to misuse. Every level should use one clear name for its status.

In `Annotation`, the field `Tool` holds a `StatusIndicator`. It starts as Unknown in the constructor. `gDraw` picks the alert image when it is Error or Down. `Reset` rebuilds it from Unknown and worsens it through each child `HostItem`'s `GetStatus().ReplaceIfWorse(ref ...)`. Page does the same with a field called `Style`, which it fills from its blocks' `Tool` and from the pages its referenced balloons target. Meanwhile `HostItem` exposes `Status`. The mismatched names are the whole problem. Behaviour is fine.

I'll rename both fields to `Status` rather than wrap them in properties. The field has to stay a field, because `ReplaceIfWorse` takes it by `ref`, and a property can't be passed that way. Every reader must change in step: page title drawing, tree icons, the application icon rollup, the reference balloon image and state, label brushes, the HTML export colours, and the tests asserting `node.Tool` and `OwnerPage.Style`. Anything outside the solution that reads these public fields by name will probably break too. The existing tests should still pin that a Down host propagates to node, page, tree image index and tray icon.